Picking the tyre nearest the showcase camera sometimes chooses the wrong tyre, or a tyre that is not on screen. The starting distance is taken from a tyre in the full tyre list, while the result refers to the visible ones. The closest visible tyre should always win.

SearchForClosestTyre collects the visible tyres with GetObjectOnCameraView(carTyresReferences) and loops over activeTyres, storing the winning index in currentDisplayTyre. That stored index belongs to activeTyres. Before the loop, though, the starting minimum distance comes from carTyresReferences[currentDisplayTyre], which reads the full list using a subset index left over from the previous search. That reference distance is arbitrary. If it happens to be smaller than every visible tyre's distance, nothing in the loop replaces it, and currentDisplayTyre keeps its stale value. That value may then point at the wrong entry in activeTyres, or past its end.

I reset currentDisplayTyre to 0 and start minimumDis at float.MaxValue. That way the first visible tyre always sets the baseline and the true nearest one wins. I am not switching to the old index in activeTyres, because the visible subset changes between calls. One edge case remains: if activeTyres is empty, the index is 0 with nothing behind it, so code that indexes activeTyres afterwards probably still needs a look. A test should set a stale currentDisplayTyre and check that the nearest visible tyre is chosen.